The palletizing page (Paletizado) cannot be built or used as it stands. Its code-built layout has its own constructor and its own set of per-cell builder methods. That duplicates what the page's other partial code already provides for the grid's checkbox header, selection, position, reference, serial number, machine, priority, status, percentage and action cells. The page should compile cleanly and show the same cell content as before. It should take that content from the page's existing template definitions, so there is one definition per column. Code that looks up the page's root grid by the name "main" must also find it.

Right now InitializeComponent builds the whole page in code: the outer grid `main`, the RadDataGrid `gridPaletizado` and its template columns, then the loading popup. Each column's cell template is wrapped in a `new DataTemplate(CrearCelda...)` that points at a builder method in this file. The expression-bodied constructor `Paletizado() => InitializeComponent()` also lives here. The page is a partial class, and the other partial parts probably already declare the constructor and the column templates. So this file either conflicts with them or keeps a second copy of every cell layout that can drift.

I start with the constructor. If another part of Paletizado already declares a parameterless constructor that calls InitializeComponent, keeping this one is a duplicate-member error. I drop it here and leave InitializeComponent as the single layout entry point. I still need to confirm that the remaining constructor really calls it. If it doesn't, the page comes up empty.

For the columns, I point each CellContentTemplate (and the first column's HeaderContentTemplate) at the template factories the page already has, rather than keeping local copies. Some of those return a finished DataTemplate, so I assign them directly. The status column takes a loader wrapped in a DataTemplate. The percentage and action columns use the nested helper types `pp` and `pq`. Each call creates a fresh instance, sets `parentValues` to an array holding the page and `root` to the page, and returns `LoadDataTemplate()`. I could have kept the local `CrearCelda*` builders and deleted the others. But the nested helpers and named factories are what the rest of the partial class is built around, and the sibling DistribucionPreparacion page is moving the same way toward parameterless template factories. Keeping one definition per column is the point. For `pp` to accept these initializers it needs a `parentValues` object array field and a `root` field typed to Paletizado, so that helper gets them. `pq` probably needs the same, which I have to check. The column headers, widths, styles and the machine column's IsVisible binding to `BindingContext.MaquinaVisible` on `main` stay as they are.

The templates I'm reusing may look up elements by name. That probably explains why `pp` and `pq` carry a `root` reference to the page. A page built in code has no name scope, so `FindByName("main")` would return null. At the end of InitializeComponent, after `Content = main`, I attach a new NameScope to the page and register `main` under that name. I register only `main`. If the templates or handlers look up other names, such as `PopUpCargaStack`, those lookups will still fail. I need to grep for FindByName on this page and register anything else it uses.

Edge cases: the shared templates are evaluated per cell, so anything they resolve through `root` must exist before the grid creates rows. Since the name scope is set at the end of InitializeComponent, before the page appears, that should hold. The old `CrearCelda*` methods become unused. Other partial parts may still define methods with the same names, so I should confirm which ones are now dead and whether they should go.

A test should check that the page builds and that a constructed Paletizado has `gridPaletizado` with its columns in the same order. Every column should have a non-null cell template, and the first column a non-null header template. `FindByName("main")` on the page should return the root grid. Creating content from the percentage and action templates should also work without a null reference from the `root` or `parentValues` set on `pp` and `pq`.